The random generator field in changeElemScript is named azaza, which says nothing about its purpose and makes the spawning logic harder to read and maintain. It should have a descriptive name. Which prefab is spawned and where it is placed must stay exactly the same.

Right now changeElemScript holds a System.Random field called azaza. Start uses it to pick a prefab index with Next(0, prefabs.Length), where the upper bound is exclusive, so every prefab can be chosen. createElement uses it again with Next(1, 3), which yields only 1 or 2, to choose a placement case. The name gives no clue that this is the script's random source. Renaming it to rand fixes that without touching the calls.

This is a pure rename. The bounds, the switch cases and the single shared instance all stay as they are, so spawn behaviour does not change. I'm keeping one instance instead of switching to UnityEngine.Random, because that would be a behavioural change and goes beyond a readability cleanup. The field is not public, so inspector data probably doesn't depend on its name, but any other reference to azaza still needs a search. The same kind of renaming is happening elsewhere, for example obl to happy in AddHappy.